On the shared base form, the F5–F12 function buttons in the bottom panel can run past the panel's right edge or overlap each other when a larger font scales them up. The keys then become clipped or hard to use. They should always fit the panel width without overlapping.

The base form builds the function buttons and their small key-name labels in pnlFoot at fixed positions and sizes. When the font makes the controls grow, those positions no longer fit. btnF12 can end up past pnlFoot's client width, or a button can start before the previous one's right edge. Nothing re-lays them out, and every derived screen inherits the base form, so the problem shows up everywhere.

I plan to handle pnlFoot.Resize and the form's Shown event. The check looks at btnF12 against the panel width and against btnF11's right edge. If the layout already fits, I leave it alone so the normal design is kept. Resize can fire before the buttons exist, so it returns early while btnF12 is still Nothing. Otherwise I split the width minus a 6-pixel margin into eight equal pitches for F5 to F12. Each button gets only its X and width set, so the height stays as it is. Each label moves along with its button. The buttons and labels are looked up by name through pnlFoot.Controls, which relies on the btnF/lblF naming holding for numbers 5 to 12. That assumption should probably be checked. A test could enlarge the font or narrow the form and then assert that btnF12.Right stays within pnlFoot's width and that no two buttons overlap.